In MoveLoginFood, the spawned food sprite is held in a local with a generic name, `obj`. That makes the spawn-and-move logic harder to read at a glance. The local should be renamed for what it holds, with behaviour left exactly as it is, to match similar naming cleanups in other UI scripts.

The update loop picks a random entry from sprites and instantiates its gameObject under this.transform. It zeroes the new object's local position and tweens it along local X by moveDis over moveTime with DOLocalMoveX. The onComplete callback destroys the instance once the tween finishes, but curTime is reset right away to a random value between minUpdateTime and maxUpdateTime. The only problem is the name `obj`, which says nothing about the object. I'm renaming it to `food`, matching the class's purpose, the same way nearby scripts are moving to names like itemConf and chapterConf.

The closure captures the local, so the Destroy call inside onComplete has to use the new name too. Otherwise it won't compile, or it would destroy the wrong thing. The existing comment about Random.Range excluding the upper bound still holds, since the indexing doesn't change. Nothing outside this method should refer to the local. A compile check is enough here, and there is no behaviour for a test to pin down.